When a new puzzle starts, whether random, a new empty grid or one loaded from a file, the tips list and the "solved" banner from the previous puzzle stay on screen. That is misleading, because the tips refer to squares of a grid that no longer exists. A puzzle loaded from a file also shows no stats and starts no timer, unlike a random puzzle. Every way of starting a puzzle should begin from a clean slate and behave the same.

The random-puzzle handler rebinds the squares, calls _grid.Update(), then DisplayPuzzleStats and StartTimer. The new-grid and file-load paths stop after rebinding and updating. Nothing in any of the three paths empties the pattern/tips list or collapses _solved. FindSingles_Click deliberately appends tips rather than replacing them, so stale tips accumulate across puzzles. The only ways to empty the list today are ClearPatterns or the highlight "Clear" option. I'll call ClearPatterns_Click(sender, e) directly in each path rather than duplicating its body, so the clearing logic stays in one place. Then I'll set _solved.Visibility to Collapsed. The file-load path also gets DisplayPuzzleStats and StartTimer so it matches the random path. I'm leaving the new-grid path without them for now; whether an empty grid should start the timer needs a look. The clearing happens inside the dialog's success branch, so cancelling the open dialog leaves the current puzzle and its tips alone. I'll also update the FindSingles comment to list the new ways the list gets emptied.

The square control changes alongside this. It now redraws before raising its value-changed event, so a handler's error mark isn't painted over. Tests should pin down three things. First, each of the three paths empties the tips list and hides the banner. Second, a cancelled file dialog changes nothing. Third, loading a file shows stats and restarts the timer.